A sales receipt label whose description field wraps prints more than its wrapped lines: the description also comes out again on a single line, so the label shows duplicated or overlapping text. A wrapped description should print only its wrapped lines, so printed labels stay readable.

In the field rendering chain, the isWrapText branch runs when the field is set to wrap and no earlier branch in the chain was taken. The orientation check after it is a separate if, not part of that chain. Its else is the single-line path, taken when orientation is 0 or less. So a wrapping field with orientation 0 draws its wrapped lines and then falls into the single-line path as well. The result is the duplicate text.

I want to make the orientation check an else-if in the same chain, so each field takes exactly one path. I also want to tighten the wrap branch: it should run only when enablebit is set, result is not null, and the text really contains a newline. Otherwise, text that is flagged for wrapping but has no line break falls through to the orientation or single-line path, and still prints once. A positive orientation without wrapping keeps going through the wrap layout. Convert.ToInt32 still throws on a non-integer orientation, and the method-level catch handles that. The comment needs rewording because it describes the old separate if.

The test should print a sales receipt row whose description wraps. It should then assert that the PDF text is exactly the two wrapped lines, "Long steel bolt" and "with hex head", and nothing else.